When a mouse button is released over the WPF-hosted state monitor view, the mouse-up event reports the wrong button. It reflects whatever is still held down rather than the button that was let go. Consumers of mouse-up need to know which button was released, left or right, so click handling works correctly.

OnWPFMouseUp builds a WinForms MouseEventArgs from GetButtonsPressed(e). That name suggests the helper reads which buttons are currently down, though I still need to check its body. On a mouse-up the released button is probably no longer pressed, so this tends to yield None, or another button that happens to be held. The WPF event already states the released button in e.ChangedButton, and that is what a WinForms-style MouseUp should carry.

I'll map ChangedButton directly inline: Left goes to MouseButtons.Left, Right goes to MouseButtons.Right, and anything else, such as middle or the X buttons, goes to None. I'm leaving GetButtonsPressed alone because other handlers may rely on it. ClickCount, the position taken from GetPosition(wpfControl), and the zero delta stay as they are. A test should release the left button while the right one is held and assert that the reported button is Left. It should also release each button alone and check the mapping, and check that a middle release gives None.